The app-level tests around the object editor leave state behind. The editor helper quietly creates a main window the first time it runs and never closes it. That window, and whatever forms a test left open, survive into later tests in the same run. Dialogs in those later tests can end up owned by a stale main window. Tests then depend on which one ran first. Each test should start clean. A test that needs the main window should create it, hold it for its own duration and release it, with no leftover forms or ownership.

Today `OpenObject` starts the cache if it is not running. Then, if `MainForm.SingleInstance` is null, it constructs a `new MainForm()` as a side effect so the editors' background loads have something to run on. Nothing ever disposes that window. The fixture's `Dispose` only calls `cache.Stop()`. The first test that opens an object therefore creates a main window that lives for the rest of the run. Every later test sees `SingleInstance` already set and reuses it, whether or not that test wanted a main window.

That hidden global is the trouble. `Cache.AppInstance` is probably tied to the main window, and dialogs probably take it as their owner. A dialog raised in a later test, perhaps one that never touched `OpenObject`, can then be parented to a window from an earlier test. Which tests pass could depend on execution order, and forms left open by one test stay in `Application.OpenForms` for the next.

Lazy creation inside the helper could be kept, with disposal added to the fixture. But then the helper still decides for every caller whether a main window exists, and which test created it stays unclear. I would rather have the two tests that need background loads, the documents test and the service-hours/history test, create `new MainForm()` themselves in a `using` block. Its lifetime then matches the test body. `OpenObject` goes back to a single job: start the cache and show the editor in a `DialogForm`. Its comment should say only that.

Inside those `using` blocks the editor form is no longer the `using` subject, so each test disposes `form` explicitly once its work is done. In the service-hours test the server-side assertions and the reopened editor used to sit after the first form's block. Now they move inside the main window's scope, because reopening the object still needs the main window for the history tab's load. The first form is disposed before the second `OpenObject` call reassigns `form`, and the second is disposed at the end. In the documents test the temp file is still deleted after the block.

The fixture's `Dispose` also becomes a backstop. After stopping the cache it sets `Cache.AppInstance` to null, so later dialogs have no owner again, and it disposes every form in `Application.OpenForms`. That collection changes as forms close, so I snapshot it with `ToArray()` first. This also covers a test that fails mid-way and never reaches its own `form.Dispose()`, and dialogs a test left open. If `MainForm` already nulled its `SingleInstance` or `AppInstance` on dispose, clearing it here is redundant but harmless. Whether it does still needs a check.

Each test should hold up whether it runs alone or after the others. A dialog test with no main window must not pick up an owner from an earlier test. The service-hours test should still confirm through a separate admin `Api` that the schedule was saved as 10:00–12:30. It should also confirm that the reopened editor's history lists an "Изменение" row with a user. After the fixture disposes, no forms should remain open.